When an AnimRenderer2D's GameObject is deactivated, the renderer keeps holding its animation controller. A shared controller that nobody visibly uses stays alive. Deactivating should release the controller. Reactivating should give the renderer a fresh, working controller, so that idle objects don't pin animation state.

Today the renderer probably gets or creates its AnimController when SetAnimData is called and then keeps that reference for its whole life. Disabling the GameObject has no effect on it. If controllers are shared and reference-counted between renderers that use the same anim data, an inactive renderer still counts as a user, so the controller is never released. The fix belongs in the enable/disable path rather than in destruction. OnDisable should release the controller and set AnimController to null. OnEnable should acquire one again if anim data is set. Releasing only in OnDestroy would not help objects that are pooled by deactivating them.

Edge cases: a renderer that is disabled before any anim data is set must not try to release anything. Two renderers sharing one controller must keep it alive until the last one releases it. The test should check three things. After SetActive(false), AnimController is null. After SetActive(true), AnimController is non-null and not the same instance as before, because the sole user released the old one.